When a banknote denomination is created or edited, only its description and amount columns in the BILLETES table get written. The table's other description and value columns stay empty or stale. The breakdown slips then list that note without its value. Saving a denomination should keep both pairs of columns in step, so a breakdown grid shows the correct value and name for every note.

Right now Insertar and Modificar write the text to DESBILLETE and the value to IMPORTE. BILLETES also has DESCRIPCION and MONTO, and nothing here fills them. The breakdown code probably reads those instead: its detail grid exposes a MONTO column for each note. So a note saved through this class shows up there with no value. I could point the breakdown queries at IMPORTE, but other readers may rely on MONTO or DESCRIPCION, and I would have to track all of them down. The smaller and more contained fix is to write both pairs from the same values. I reuse the existing @desbillete and @monto parameters in both statements instead of adding new ones, since SQL Server accepts a named parameter more than once.

I leave the update's matching as it is: it still matches on NUMBILLETE and company, and it still returns True without checking the row count. Because the same text now goes into DESCRIPCION, that column's width matters. I still need to check whether it is narrower than DESBILLETE, which would make saves fail at a shorter length. Tests should insert a note and check that the breakdown detail returns its MONTO and description. They should also edit the note and confirm the new value reaches the breakdown. An oversized description should be rejected and leave both the row and the audit unchanged.